When a saved dress-up record is restored, a girl character can end up in the saved boy's clothes. Both saved records are applied one after the other, and the boy's is read last, so his outfit wins whenever both exist. Each character should get back only the saved outfit of its own kind, the girl record for a girl and the boy record for a boy.

Today, with isRecordData set, the handler first checks GetCharacterRecordData and, if its type is not None, puts that record's clothes into clothingConfigList and sets gameData.curRole. It then checks GetBoyCharacterRecordData the same way, overwrites clothingConfigList and sets gameData.curBoyRole. Neither check looks at the characterType being dressed, so a girl is dressed from the boy record whenever one is saved. I could reorder the two checks, but that only flips which record wins. Instead I gate each branch on characterType. The girl record applies below GameCharacterTypes.Boy1 and the boy record applies at Boy1 or above. This assumes the enum puts every girl before Boy1 and every boy from Boy1 on, which I should confirm. As a side effect, curBoyRole is no longer set when dressing a girl, and curRole is no longer set when dressing a boy. I need to check whether anything relied on that.

A test should save both a girl record (say Girl2) and a boy record (Boy1), dispatch the dress signal for a girl with isRecordData true, and assert that the girl wears exactly the girl record's clothes. A matching boy-side case would be useful too.